The readxml methods of our SDT classes all follow the same parsing pattern, but each one names its status variable differently. This one calls it isBeingRead, and others use soapError, RealParmCount, formattedCount, rc or errorSetting. Several of these names are misleading because the variable holds the last reader result or a negative error code. I want every readxml to use one consistent, accurate name for that value, with no change in behaviour, so the methods can be compared and reviewed side by side without puzzling over what each local means.

In this readxml, a short local starts at 1. If the element is not simple, it takes the result of oReader.Read(). The loop runs while that value is positive and the reader is not on the closing tag named sTagName. Each of the ObjectId, PropertyKey and PropertyValue branches sets readOk to 1 if the value is still positive, then reads again. A pass that matches nothing appends "Error reading" to context.sSOAPErrMsg and sets the local to minus nOutParmCount. The method returns the local. It is therefore both the reader status and the error code, and "isBeingRead" only describes half of that.

The fix is a pure rename to GXSoapError. That name says the value is the SOAP read status, negative on error, and it matches what the other SDT classes are being moved to. I am not refactoring the duplicated read-and-check blocks into a helper, and I am not turning the independent if checks into else-ifs. The comments already note that the three checks are not exclusive, and changing that would alter behaviour. The goal is uniformity, not redesign.

The rename has to cover every occurrence: the declaration, the first Read, the loop condition, the three guards, the three reassignments, the negative error assignment and the return. If one is missed, the code either fails to compile or, worse, leaves a stale variable in place. The existing comments describe behaviour rather than the variable name, so they stay valid. Nothing outside the method refers to the local, so no callers are affected. The other readxml methods get the same rename of their own locals, keeping their own loop forms: all of them put the status check last in the loop condition, one breaks on error.

Behaviour must stay identical, so tests should pin down the existing contract. A simple element returns 1 without reading. A well-formed element with all three children fills the fields and returns the last Read result. An unknown child on, say, the third pass returns -3 and appends "Error reading" plus the tag name to sSOAPErrMsg. Running these before and after the rename should give the same results.